When a run starts, the main menu stays shown and the run's HUD page does not appear in its place. When the game comes back from a run, the main menu does not return, and the back button does not exit the application again. The screens should follow the game's state.

Today the UI shows the main menu only in LoadingEndCallback, once the loading screen hides, and sets the back button to ExitApplicationCallback there. Nothing reacts when GameController changes state. So starting a run leaves the main menu up with no HUD page, and leaving a run never brings the menu back. I want to subscribe to GameController.OnDidBeginState in Start, guarding against a missing GameController. On Intro I hide MainMenu and show GetHUDEndlessPage. On MainMenu, but only when the old state comes after MainMenu in the enum, I hide the HUD page and show the menu again. I put the menu-showing code in a shared helper so the exit callback is also restored on return. The ordering check is meant to skip the first entry into MainMenu, which loading already handles, though I still need to check the enum order.

Hiding the menu while the HUD's back button takes its place relies on UIScreen handing back the right back callback when a screen that is not on top is hidden, so UIScreen's back chain has to change as well. A test should start a run and check that HUDEndlessPage is the top screen and MainMenu is inactive. After ExitGame it should check that MainMenu is on top, the HUD page is inactive, and BackButtonFN is ExitApplicationCallback.